The menu scene controller has the game's limits typed in as bare numbers: stages per map page, the number of unlockable slots, the daily gift (present) cap and the heart cap. The shared constants already define these values, and the same file uses them in other places. If a designer changes a limit in one place, the menu will quietly disagree with the rest of the game, with wrong stage numbering, page scrolling, gift badge counts or heart timer visibility. The controller should take every one of these limits from the shared definitions, and behaviour at today's values should stay exactly the same.

Right now the controller mixes two styles. In the stage-button setup loop it walks 10 items per page and computes stageNum as page * 10 + i + 1. The "last stage of a page" check in two places is lastStageIndex % 10. The scroll position divides the last stage index by 10 before multiplying by -750. Yet right next to these, the final-stage check already uses Constants.MAX_MAP_PAGE_COUNT * Constants.MAX_STAGE_COUNT. So the code already treats MAX_STAGE_COUNT as the number of stages per page, and the bare 10s are that same value written a second way. The slot-unlock loop runs to 3 and indexes Constants.OPEN_SLOT_STAR_COUNT. The gift badge compares against 5 and shows 5 minus the present count. The heart timer hides at 5 or more hearts in two spots.

The cause is plain drift risk. None of this is wrong at today's values, but each literal repeats a rule that lives elsewhere. Changing the page size or the heart cap in the shared definitions would leave this screen out of step. For example, stage numbers would no longer line up with the _stageObjectList index the comments rely on, and isPass would fire on the wrong stage.

I'm replacing each literal with the matching named limit: MAX_STAGE_COUNT for every per-page 10, and the unlock-slot, present and heart limits for 3 and the two kinds of 5. The other file stays as it is, so before relying on those three names I still need to confirm they exist in Constants and hold 3, 5 and 5. I'm leaving -750 (page width in pixels), the 30-minute refill step and the "29:59" placeholder alone. They are layout and timing values, not game limits, and there's no existing constant I can see that clearly owns them. Some comments still say "10 stages" or "5 gifts". They stay true at current values, so I'm not rewriting them here.

Edge cases are mostly about hidden coupling. The button loop finds children named "STAGEITEM1" onward on each page object. If MAX_STAGE_COUNT ever grows past the number of items in the prefab, Find returns null and GetComponent throws. So the constant and the prefab must change together. Likewise the slot loop indexes OPEN_SLOT_STAR_COUNT[i], so that array needs at least as many entries as the slot count. In the scroll code, GetLastStageIndex() / MAX_STAGE_COUNT * -750 still evaluates left to right with integer division, so at the last index it gives the same page as before. The isNewStage and final-stage branch that steps back one page is untouched.

Nothing outside this file should need to change, assuming the constants are already defined as I expect. Other screens that may still hard-code these numbers probably deserve the same treatment, but that needs a separate look.

A test should pin down that behaviour is identical at current values. Page 2, item 3 should still get the name "Stage_23" and sit at list index 22. isPass should be true for indexes 10, 20 and so on, and false in between. The scroll x for last index 23 should be -1500. Slots should open once stars reach each threshold. The gift badge should hide at 5 presents and show the remaining count otherwise. The heart timer should hide at 5 or more hearts, both on init and after a refill tick.